In the settings screen, the local variable that holds a slider's reading in both the setup code and OnValueChanged is called `num`. The name says nothing about what it holds, and it makes the display logic for the two sensitivity labels harder to follow. Please give it a descriptive name and keep the explanatory comments in line with it. The screen's behaviour, text formatting and stored values must stay exactly as they are.

Right now the setup code reads carCamSensitivity from gameData first, because assigning a slider value fires OnValueChanged, which writes both sliders back. It then sets sensitivitySlider and formats its value into sensitivityText with "0.#". After that it sets carCamSensitivitySlider, reads it back into the same `num`, and applies the check `num - Mathf.Abs(num) < 0.1f`. That check is always true, so the setup code always gives the car-cam label the absolute value. OnValueChanged reuses `num` for both sliders in the same way and stores the raw slider values into gameData.mouseSensitivity and gameData.carCamSensitivity. The one problem is readability: `num` is vague and gets reused for two unrelated sliders.

I'm renaming it to `sliderValue`, which matches what it holds in every spot. Two names, one per slider, would also work, but the existing pattern reuses one variable and I want this to stay a pure rename. I also reword the comment that refers to `num` so it describes the new name and still says that a negative value shows without its sign. The odd condition stays untouched because changing it would change the label text, and this task is meant to be behaviour-neutral. Nothing outside these methods uses the local, so no other code needs changing. A check should confirm that both labels and the stored gameData values come out identical before and after, including for a negative car-cam slider value.